The offered-article dialog no longer builds. The article-id property on the offered article has been renamed, and building the tender article with a VO NIL usual as its tender argument no longer fits. The dialog has to keep recording the chosen article and its matching tender article.

When an article is picked and is not empty, the dialog takes the container's item as a Classes.OfferedArticle and writes the chosen ID into ArticleID. It then rebuilds TenderArticel from the project and that ID, passing Vulcan.__Usual._NIL as the third argument, and puts the article number in the button text. The domain classes are probably moving to typed .NET signatures, as the switch to Domain.PermissionLevel and IDOK elsewhere suggests. If so, the property is now ArticleId, and the TenderArticle constructor probably wants a typed Classes.Tender where it used to take a usual.

I rename the property and pass a null typed as Classes.Tender, so the "no tender" meaning stays the same. A bare null could be ambiguous if overloads still exist. I also update the comment so it names ArticleId. Other callers of ArticleID and of that constructor still need a look. A test should check that after a pick, ArticleId and the tender article's ID are equal, and that an empty pick leaves the item unchanged.